The private method that picks which photo tabs to show for a report's service modality is spelled "SelectionarTabsPorModalidade", an English/Portuguese mix that misspells the intended Portuguese "Selecionar". The same misspelling appears in several inspection forms and in a comment that refers to the method. The name should be spelled correctly everywhere, so the code reads consistently and searching for it works.

Right now this form builds the photo tab list in SelectionarTabsPorModalidade. The laudo's CodigoServico is cast to EnumServicoDetranSP and mapped to a modality, and the method returns the matching tabs. ExibirTabs calls it after EsconderTabs. The comment in InicializarTabs also names the method with the same misspelling, so a search for the correct spelling would miss it. Several other inspection forms declare their own private method with the same misspelled name and call it from ExibirTabs, ValidarTabsFoto and VerificacaoTabsDelivery. The fix is a plain rename to SelecionarTabsPorModalidade, applied to every declaration, every call site and the comment. I could leave the name alone or add a correctly spelled wrapper, but then both spellings would stay in the code, which defeats the purpose.

Each form's method is private, so the rename stays inside each class. I'll do it across all the forms in one go so the codebase doesn't end up with mixed spellings. Nothing about behaviour changes: tab selection, the empty list for an unknown modality, and the validation order all stay the same. The build catches any missed call site. Beyond that, a test only needs to confirm that each form still shows and validates the same tabs for a given service code.